When a video channel page is loaded, the packet-filtering, loss-of-input and colour-bar checked lists are supposed to be cleared and then re-ticked from the card's data. Today, clearing a list while stepping through its ticked items changes that same collection partway through. Old ticks can stay set, or the loop can throw. Each video page should show exactly the bits the selected channel reports, with no leftovers from the page viewed before.

Today the video page code loops directly over CheckedIndices with foreach and calls SetItemCheckState(ind, Unchecked) for each entry. This happens for checkedListBoxPriVidPacketFiltering, checkedListBoxSecVidPacketFiltering, checkedListBoxLossOfInputVid and checkedListBoxColourBarVid. Unchecking an item changes CheckedIndices while it is being enumerated. That can throw an invalid-operation exception, or it can skip entries so stale ticks survive. The comment says the list is cleared first so that only the bits in byte 61 end up checked, but the live enumeration cannot guarantee that. The fix is to take a snapshot with CheckedIndices.Cast<int>().ToList() and iterate the copy. The (int)ind cast then just operates on an int. I could loop downward over Items.Count and uncheck every item instead, but copying the indices is the smaller edit. It also matches the pattern I'm applying to the audio, ancillary and NMOS registry-mode lists, which share the same bug. The file probably needs a System.Linq using for Cast and ToList; that still needs a check.

Tests should load a channel whose data sets particular bits and assert exact tick sets. For channel 2 those are primary filtering 0, 2 and 3, loss-of-input 1 and colour bar 1. Tests should also switch between channels, so a list that started with several ticks is fully cleared before the new bits are applied. A single-tick list would mask the bug.